The Enforcer ghost dash handoff accepts arrival seats far beyond where the dash could have carried the body, so short dashes snap instead of ending the ghost. The handoff limit should be predicted travel plus margin, never more than 30 m.

HandoffDistanceLimit currently takes Math.Max of MaxHandoffDistanceMeters and the predicted travel plus HandoffMarginMeters. Its comment calls this a floor at 30 m. That inverts the intent. A 10 m prediction yields 30 m rather than 12.5 m, and a long prediction grows without bound. A seat 20 m past the reported start after a short dash is therefore treated as a normal handoff rather than a teleport. The fix is to swap to Math.Min so 30 m becomes a cap, keep clamping negative predictions to 0, and correct the comment's examples.

The rule tests need new data. 12.5 m at a 10 m prediction is not a teleport. 23 m at 10 m and 30.1 m at 40 m are teleports. The exit-smoothing and vanilla-absorb cases that leaned on the old floor also need adjusting. In the patch test I spawn a separate Enforcer at a distant x, dash, wait 0.2 s, and arrive 20 m forward of positionFromAuthority. One frame later the log should read "EnforcerGhostDash: seat too far".